The PSTH instrument's counting needs to be made reliable and reusable. Today the caller has to work out each spike's time relative to a trigger itself. Nothing makes sure a trigger is counted only once, or only after the data covering its whole post-trigger window has arrived. So a trigger handled too early misses late spikes, and one handled twice inflates the histogram. Each trigger's spikes should be counted exactly once, only after recording progress has passed the end of its window. The spikes that fell in the window, relative to the trigger, should also be available, so results can be exported as they arrive.

Right now `PsthHistogram.AddTrigger` takes spike times that are already relative to the trigger, in µs, and only bins them. The old test shows the bounds: with 10 ms pre and 20 ms post, -10000 lands in bin 0, -10001 is dropped, 19999 lands in the last of 30 bins, and 20000 is dropped. Each caller has to subtract the trigger time and decide when a trigger is complete. The instrument keeps its own preTrigger/postTrigger fields, a per-timestamp progress map and a trigger count for this. That is where double counting, or counting before the window has filled, can creep in.

I want the histogram to take the trigger time and the absolute spike times, do the subtraction itself, and return the relative times it actually counted. The instrument can then pass those straight to the online ASCII export without computing them a second time. The decision about when a trigger is ready should not be another hand-rolled progress map. It should come from the sweep trigger interval handler in the trigger-handling namespace, which hands out intervals once progress reaches them. The window should come from the trigger configuration in the settings, with a fallback to the defaults when a value isn't one the settings offer. Loading settings files that have no trigger setups then needs the default setup filled in. The display view model probably no longer needs its bin-start, bin-width and ROI state, and I still need to check every caller of SetHistograms and of the old AddTrigger signature.

The edge cases are the window bounds, which stay inclusive at the start and exclusive at the end. A spike just past the window, like one at 560 ms for a trigger at 500 ms with a 50 ms post window, must not be counted. An electrode with no spikes must return an empty list and leave its counts at zero.

The test should feed triggers at 500 and 1200 ms, with 10 ms before and 50 ms after, and ask for intervals at progress 0, 1200000 and 1500000. At 0 nothing is counted. At 1200000 only the first trigger is counted, giving -5000, 5000 and 40000. The second trigger follows only at 1500000, and the first is not counted again. The histogram should have 60 bins, with single hits in bins 0, 5, 15, 20, 50 and 59 and a sum of 6. The silent electrode's histogram should stay empty.